The patient edit view model should keep showing its localized messages: the incomplete-name warning, the update-failure error and the save-success confirmation. Today the bare `Resources` name it uses may not reliably resolve to the shared localization strings, because other imported namespaces can bring in a conflicting `Resources`. The file should build cleanly and always take these texts from `Telvevan.FSConnect.Localization`.

The save handler warns with `Resources.Label_PatientInfoIncomplete` when both `FirstName` and `LastName` are blank. It reports `Resources.Label_PatientUpdateFailed` when the update returns false, and on success it calls `ShowMessage(Resources.Save_Succeed)` before closing the container. The short name `Resources` resolves through the enclosing namespaces and the using directives. `Telvevan.FSConnect.Localization` and `Telvevan.FibroViewLite.Controls` are both imported, and the enclosing namespace tree may add its own class of that name. So the name is probably ambiguous, or it binds to the wrong class, as the imports shift across the project.

I'll write out `Telvevan.FSConnect.Localization.Resources` in full at each use. I'll also drop the `Controls` using, which this file probably no longer needs, though I should confirm nothing else here depends on it. A `using Resources = ...` alias would also work. But the sibling view models are getting the same full qualification, and keeping them consistent matters more to me than shorter lines. The `FSConnect.Localization` using stays in place for anything else it supplies. A test should check that the project builds. It should also check that each of the three paths shows the expected localized text: blank names, a failed update and a successful save.